LeMatrix writes its version number out by hand in several places: the startup announcement, the status lines, the version a client reports to the host each day, and the host's check that client and host match. The protocol number is also a bare literal. The next release bump can easily miss one of them. Then clients get rejected as mismatched, or the log shows the wrong version. I want the version and protocol defined once and used everywhere. The networking code should also identify the host by its real identity, not by an assumed number.

Right now the string "1.0.5" appears in four places. One is the one-time `L.Info` announcement. One is the first line of `Status()`. One is the `w.Str` call that starts the `Op.DayReport` message. The last is the host-side check that compares `c.Version` against that literal and also compares `c.Protocol` against a bare 1, which is also what the client writes with `w.I32(1)`. The rejection message repeats "host 1.0.5" a second time. These have to agree with each other and with the plugin's declared version. Nothing enforces that, so a release that edits the check's literal but not the one the client writes makes every client fail the match check.

I'll use a `Plugin.Version` string and a `Plugin.Protocol` int at every one of these sites. The writer and the checker then share a single source, so a client and host on the same build always agree. Bumping the protocol becomes one edit. If `Plugin` doesn't already expose these, I have to add them there. Ideally `Version` is the same value the plugin declares about itself, so the logged version can't drift from the loaded one. I could instead keep literals and add a comment reminding people to update them together. The mismatch check is exactly where a forgotten edit hurts, though, so a shared source is better.

In the message dispatcher, the host ignores messages from sender 0 and clients only accept messages from sender 0. That bakes in the assumption that the server's client id is 0. Comparing against `NetworkManager.ServerClientId` says what is meant. It probably evaluates to 0 today, so behaviour shouldn't change, but it no longer depends on that. The nearby comment still says "client 0, the host", which is accurate as long as that holds. In the same spirit, the prepare-message reader's bound on `mode` should follow `SwapMode.SealOnly` rather than 2. The room view's fade time and buffer size should come from `RoomMarks` constants instead of repeating 10 and 96/20.

A test should check three things: a client built with the same constants passes the version and protocol check, and a report with a different version string or protocol number is rejected. It should also check that the rejection text names the host's version from the constant. Finally, status and announcement output should contain whatever `Plugin.Version` holds rather than a fixed string.